The phone profile test for the card-back panel checks only the first card-back panel. It never covers the card-back tab in the personal panel. A regression in that tab, such as it not opening or showing the wrong default card back, would go unnoticed. The test should cover it too.

The existing test in ProgressTests opens the first card-back panel and waits. It asserts that cardBack.IsShow is true and that backBgRect.anchoredPosition equals place. Then it clicks Back. The second card-back panel on userInfoController_Phone is never exercised. That panel is cardBackPanelTwe, reached through the cardBgTog toggle under personalPanel/leftmiddle/clickbg. So nothing confirms that it opens or what it shows first.

I'll extend the same test rather than write a new one, because the profile is already open and Back already closes it. The new part gets cardBackPanelTwe from MainHallPanelController.Instance. It clicks the toggle by its Profile-relative path and waits 1 second, as the earlier step does. It then asserts that the panel IsShow and that titleTxt reads "Standard card back". That string assumes the test login has the standard card back selected, which I should probably confirm for the account used. Back stays at the end, and I still need to check that it closes the whole profile even after the second panel is open.